When a run is paused and the player opens the stage map and taps the first stage's cover, the game should return to that paused run with its score intact. It should not start it over. Players need to be able to look at the map mid-run without losing progress.

The existing stage map test already covers several things. A saved profile opens the map from SIGN. A reached cover selects its stage and one further ahead does not. Back returns to the Menu state, with SIGN reading "50". It never covers reaching the map from a paused run, which is where cover zero probably ends up restarting or resetting the run instead of resuming it. I will look at the cover selection handler. When a run is paused and the chosen cover is stage 0, it should hand control back to that run rather than set up a fresh one. I prefer this to blocking the map during a pause, because SIGN is reachable from the pause screen and players expect to come back.

The test belongs in the same map test, and I will rename it to say so. It starts a fresh Play, scores one goal, and pauses with Escape. It then opens the map through SIGN and taps COVER_0. It asserts that SIGN reads "1", the score kept from that goal, and that RESTART is still tappable, which shows the paused run is still live.